The game-mode menu screen and the game-settings screen each reset GUI transparency to fully opaque twice in a row, one block right after the other. The duplication is noise that makes the drawing code harder to read. Clean it up without changing anything that appears on screen.

In the game-mode section of MenuGUI, the code reads GUI.color, sets color.a to 1.0f and assigns it back. It then does exactly the same thing again before drawing the mode label from modes[GameManager.opt_gameMode] and the gamemode_frame texture. The settings section, under the "//ui" comment just after the "SELECT GAME SETTINGS AND CLICK NEXT" label, has the same back-to-back pair. Nothing touches GUI.color between the two copies, so the second one does nothing: alpha is already 1.0f.

The fix is to drop one copy from each pair and keep a single reset, so the GUI.color state going into the following draws stays the same. I leave the other alpha resets alone because they probably follow fades that need them. To check, compare both screens before and after; they should look identical, with labels and frames drawn fully opaque.